The bill form takes an "ExitForm" value from the query string and keeps it in the session as the page to return to when the user leaves the bill screen. Today any value is accepted, including full addresses pointing outside the application. Only relative paths within the application should be remembered as the exit target, so that leaving the bill form always lands the user back inside the product.

Right now the page reads Request.QueryString["ExitForm"] and, whenever it is non-null, copies it straight into Session["BillExitForm"]. This happens in two places: once for every request, and again inside the long branch that checks Session["Software"] against CompuTax, CompuTds, CyleTec, CompuFbt, CompuServe, QuareVex, CompuRoc, CompuCma and CompuGst. The stored value is probably used later to navigate when the user exits; I still need to look at where BillExitForm is read. Whatever the caller passes, absolute or not, ends up as the exit target.

I want to accept the value only when it is a relative reference. Uri.IsWellFormedUriString with UriKind.Relative rejects strings carrying a scheme and host, but a value beginning with "//" is treated by browsers as pointing at another host while still parsing as relative, so I also reject anything that starts with "//". I keep the check inline rather than reworking the flow, and apply the identical condition at both assignment points so the second one cannot reintroduce an unchecked value. When the value is rejected, the session entry is simply left untouched, meaning an earlier accepted value stays in place; that matches how a missing parameter behaves today.

Tests should pin down that an ordinary relative page path is stored, that a value with a scheme is not stored, that a value starting with "//" is not stored, and that these hold both with and without one of the listed Software values in the session.